In the Levenberg–Marquardt (DLS) optimisation dialog, entering a bad value and pressing Execute shows the warning, but the dialog then stays locked. The form is disabled, the input boxes, menu and close box are all off, and the user cannot correct the value or even close the window. A refused entry should leave the dialog exactly as usable as before, so the user can fix the field and run again. A run with valid entries should still lock the inputs while it is going.

Right now LMexeButton_Click disables everything as its very first step. That covers OptimHyouji, Me, DlsIterMax, the damping and escape boxes, Frame1, both draw buttons, MainMenu1 and ControlBox, while EscButton is left enabled. Only after that does it read and validate the entries, including the global-optimisation inputs. Each failed check shows a message and does Exit Sub, and nothing on that path turns the controls back on. So a value like 0 iterations leaves a dead window. The unlock block that runs after a real optimisation never gets reached.

One fix would be to re-enable all the controls before every Exit Sub. That means copying the unlock list into many branches, and it breaks again whenever someone adds a check. The simpler approach is to move the whole lock block down so it runs after the last validation, the end of the global-optimisation input checks, and just before the Nc assignment. Then every early exit happens while the dialog is still untouched, and the lock only applies once the run is actually going ahead. I need to confirm that nothing between the flag assignments (DLSflag, IoptimFlag, IoptimState) and the validations depends on the controls already being disabled. I think it is fine, since those steps only parse text. The NelderMead dialog has the same flaw and should get the same reordering.

For the test, I'll open the DLS dialog, set DlsIterMax to "0" and press Execute. It should show the "Number of iterations must be larger than 0." message and leave Enabled, DlsIterMax.Enabled, MainMenu1.Enabled and ControlBox all true. Then I'll enter a valid count, run again, and expect the finished message.